The in-game coin counter reads the saved coin total from PlayerPrefs on every GUI pass just to see whether it changed. GUI passes can run several times per frame, so this is wasted work. The counter should keep drawing its cached digits and refresh only on request.

Right now the GUI pass returns early when the camera is disabled or `Loading_Script.loading` is set. Otherwise it compares `PlayerPrefs.GetInt("totalCoins")` against `shownCoins` and calls `UpdateTotalCoinsTexture` when they differ. Because `shownCoins` starts at -1, the first pass always builds the digits. After that, every pass still does a preferences lookup only to find nothing changed. I want to drop the polling and the `shownCoins` field. `UpdateTotalCoinsTexture` will read the total directly into its digit string. The public method then becomes the only way the counter refreshes.

That puts two things on other code, and both need a look. First, `Start` probably builds the initial textures. If it doesn't, `digitTex` would be null when the GUI pass draws. Second, every place that spends or awards coins has to call `UpdateTotalCoinsTexture` afterwards, or the counter shows a stale total. A test should check two things. After the total changes and the method is called, the drawn digits match the new value. The GUI pass itself no longer touches PlayerPrefs.